The level score counters still build their "Highscore: " and "Score: " labels through the Boo runtime helper. That ties these scripts to a Boo runtime library. The labels should be formed with ordinary C# string handling and show the same text, so the scripts no longer depend on Boo.

Right now counterlevel00, and each of the other level counters, sets highguiscore.text and guiscore.text with RuntimeServices.op_Addition. The arguments are a string literal and an int, either highscore00 or counter00. That call is the only thing keeping the using Boo.Lang.Runtime directive. The score and high-score handling around it, including PlayerPrefs.SetInt, the print call and the unlock checks on the saved high score, don't touch Boo at all.

In C#, concatenating a string with an int already calls ToString on the int, so the plain + operator should give the same label text. I don't need string.Format or interpolation for this. Once the helper is gone I can remove the using directive. The same edit applies to every counter class that follows this pattern. After that I still need to search the project for any other use of Boo.Lang.Runtime before the library can be dropped. A test should check the exact label text for a few values, for example zero and a large score.